The data-access code contains redundant noise that hides what it actually does. There are doubled parentheses around date conversions in the Access date literals, and a one-character string is converted to a char just to serve as the padding character. Several other files have similar leftovers. The code should be cleaned up so it reads plainly, while generated SQL and date strings stay byte-for-byte identical.

In this file, the Access branches for the "f" and "Fecha" field types build a literal as "#" + ConvfechaAno(...) + "#". The inner Convert.ToDateTime(Datos[Recorre, 1]) is wrapped in an extra pair of parentheses that does nothing. Inside ConvfechaAno, the day and month are padded to two digits with Convert.ToChar("0"), which turns a one-character string into the char '0' at runtime. Writing the char literal '0' gives the same PadLeft(2, '0') result without the conversion call. Neither edit changes behaviour: the output stays year-month-day padded, followed by ToLongTimeString.

I'm keeping this purely cosmetic. I won't touch the culture-dependent ToLongTimeString or the string concatenation, because changing the date format would change what lands in the database. The same sweep goes on in sibling files: doubled ToString() calls, needless (int) casts on dictionary keys, and extra parentheses around GetType() receivers. Files I haven't looked at probably need a check for the same patterns. A test should pin that ConvfechaAno still zero-pads single-digit days and months, and that the Access literal is still wrapped in '#'.